The guest history screen's period search does not return the right guests. With the pickers as the form opens, both bounds carry the current clock time, so today's guests do not show. A chosen period drops guests logged later on its last day. Under a day-first culture such as Vietnamese, the dates can also be misread. The search should cover whole days, from the start day through the end day, whatever the culture. Separately, clicking a total box whose sum has one decimal digit, such as 12.5, should format it as 12.50 and not fail.

The period search builds a SELECT on SUBSIDIARYGUEST and appends dtpLeaDate.Value and dtpLeaDen.Value straight into the SQL text inside quotes, under a BETWEEN. That turns each DateTime into text through its default ToString. The result depends on the current culture's date order and includes the time of day. The Load handler sets both pickers to DateTime.Now, so the untouched range runs from one moment to that same moment and misses today's guests. A range the user picks also stops at whatever clock time the end picker happens to hold. Under vi-VN the day and month come out the other way round, and the server may read them wrongly or reject them.

I want both bounds to stop being text. Passing them as SqlParameters takes the culture out of the question entirely. To make whole days independent of the pickers' clock time, I use a half-open range: WORKINGDATE >= start.Date and WORKINGDATE < end.Date.AddDays(1). A BETWEEN up to 23:59:59 would be the obvious alternative, but it depends on the column's precision and can leave gaps. The half-open form does not have that problem. Another option is to format the dates as yyyyMMdd HH:mm:ss, as some other screens now do. That avoids the culture problem, but it keeps the time of day, and I want whole days here.

This needs a ReturnDataTable on cnnSql that accepts a SqlParameter array. I still need to confirm the overload exists alongside this, next to the table-view form's use of HandleDataBase.getDataTable with params. The query is run once for the row count and again to fill dgvList, and I pass the same array both times. A SqlParameter cannot belong to two parameter collections at once, so I need to check that ReturnDataTable releases its parameters after each run. If it does not, the second call would fail. The file also needs System.Data.SqlClient.

The five click handlers on txtKhachTra, txtNo, txtReceivable, txtNccand and txttext3 each take str.Substring(intSeparation + 1, 2) when a separator is found. If fewer than two characters follow the separator, as with 12.5, Substring throws. GetRoomIN writes sums in exactly that form, so the error is a real one. The result, str1, is never used, so the simplest fix that changes nothing else is to clamp the length to Math.Min(2, str.Length - intSeparation - 1). The Convert.ToDouble and the formatting after it stay as they are. If the separator is the last character, the length becomes zero and Substring returns an empty string, which is fine.

On edge cases: when start and end are the same day, the range covers exactly that day. If the end day is earlier than the start day, nothing matches, which is acceptable. An end day of DateTime.MaxValue.Date would make AddDays(1) throw, but the pickers probably never reach it.

For tests, the period search should be pinned three ways. With the pickers as Load leaves them, a guest dated today should show. A chosen period should show a guest inside it and leave out one outside it. That same period should still hold after switching the current culture to vi-VN. For the total boxes, setting 12.5 in each box and raising its click should give "12.50" without any error. The table-view form gets the same treatment, and its test follows the same pattern.